The check for whether an IED name is already in use misses clashes with IEDs that have been renamed. A name equal to a renamed IED's new name is not flagged. It should be flagged, so that two IEDs never end up with the same name.

The loop goes over every IED in SclFileManager.Instance.ScdRoot.IEDs to see if m_iedName is already taken. For an IED listed in ProjectFileManager.Instance.RenamedIedNames, it fetches the new name with GetNewNameOfRenamedIED. It then compares ied.name with that new name, which is the IED's own old name, and never looks at m_iedName. So a renamed IED only counts as a match when its new name happens to equal its old name, and the name being checked plays no part. The fix is to compare m_iedName with newNameOfRenamedIed. I'm also rewording the comment so it says what is compared to what. The else branch, which handles IEDs that are not renamed, stays as it is.

A test should rename IED "A" to "B" and then check "B". It must be reported as taken. Checking "A" after the rename probably should not match through this branch. I still need to look at the else branch and what follows the loop to confirm that.